Menu storage still reads and writes a row item's state through a plain property and still checks the menu definition type against the old `Indexed` name. Row item state is moving behind a controlled accessor, and the one-dimensional definition type is being renamed, so the storage code no longer matches the types it uses. Menu storage needs to go through the new access path and use the new type name. Mapping, clearing errors, in-place replacement and the unmapped checks must keep behaving exactly as they do now.

Right now the storage code treats `MenuStorageRowItem.State` as a field it can assign directly. Marking a single slot as mapped assigns it after the item and row bounds checks. `ClearAllErrorStateToUnmapped` sets Unmapped when `EvaluatedValue` is non-null and non-empty, and Indeterminate otherwise. The row helpers compare `State` to Unmapped, either to report whether any cell is unmapped or to blank `Value` on cells that are not unmapped. `ReplaceDataWith` branches on `MenuDefinitionType.Indexed` to decide whether to update rows in place. Because the row item's state and the definition enum are changing alongside this file, every one of these uses has to follow.

I am replacing each read with `GetState()` and each write with `SetState(...)`, and switching the type check to `MenuDefinitionType.Item1D`. I could keep a thin `State` property as a wrapper, but that would leave two ways to change state. The point of the accessor is probably to route every change through one place, so the storage should not keep using the old path. I am not changing any logic. The bounds checks, the null-or-empty rule for `EvaluatedValue`, the early return on Unmapped, and the branch that calls `UpdateStateUnmapped()` only when the current state is not already Unmapped all stay as they are. I still need to check whether `UpdateStateUnmapped` and `ReplaceDataWith` on the row item use the new accessor internally. Any other callers of `State` or `Indexed` elsewhere in the project also need a look.

Tests should pin down the following. Mapping a valid slot yields Mapped, and out-of-range item or row indexes change nothing. After clearing errors, cells with a non-empty evaluated value are Unmapped and cells with a null or empty one are Indeterminate. A 1D-type definition still takes the in-place replacement path. A cell that is not copied and not already Unmapped ends up Unmapped. The unmapped-detection and value-clearing helpers behave as before.